In the BrideMex namespace, several native struct placeholders still carry opaque names (cm, cy, dq). A comment also refers to an unnamed helper, amw. Readers can't tell that these are a shape pointer, a note pointer and a chord. They should get descriptive names, consistent with the naming used across the rest of the module.

Today this file declares fixed-size NativeCppClass placeholders named cm and cy, both 8 bytes, and dq at 72 bytes, next to readable ones like Guitar_chord_note and Basic_guitar_chord. From how they are used elsewhere, I take cm to be the element of the shape-pointer vector: the iterator construct routine receives it as _Ptr. I take cy to be a note pointer and dq the chord itself, so I rename them ShapePtr, NotePtr and Chord. The layout attributes and sizes stay exactly as they are, so memory layout does not change. The comment above Chord_predicate_id also names amw, which now goes by Chord_predicate_make_id.

This is a pure rename. Every reference in other files has to move with it, for example BrideMex.cm* in the iterator constructors, or the build breaks. I still need to look for stray uses of cy and dq. Nothing behavioral is at stake, so a successful compile is the check that matters, plus confirming the struct sizes are unchanged.